When the Global Settings window is closed and then reopened from Window › Global Settings, the Toolbox's page stays visible underneath it, so two pages show in the same dock area. Reopening Global Settings should show only its own page and hide whichever page was showing before.

Closing the Global Settings leaves the Toolbox's tab visible, which is right, because the Toolbox was shown last. The fault appears on reopening. The menu command makes the Global Settings' parent page visible again, but the Toolbox's parent stays visible too. Probably the show path flips the dock page's Visible flag directly instead of going through the host's tab selection, which would hide the sibling page. I still need to look at how DockGlobalSettings is shown from the menu and what Close does to its parent. Routing the reopen through the same tab-activation path used elsewhere seems better than hiding the Toolbox explicitly, since any other docked page could be the one left showing.

The test should close the settings and check that the Toolbox's parent is visible. It then reopens through the Window menu and checks that the settings' parent is visible and the Toolbox's parent is not.